In the counting quiz (game 3), the answer choices get reshuffled after a right answer but not after a wrong one. After a miss, the correct count stays in the same place, so a child can learn the position instead of counting. Choices should be reshuffled after every answer.

In Learning, the number question builds its three answers, each with answer text and a correct flag. Slot 2 is always a wrong count. On one branch the code then calls RandomizeArray on numberQuestion.answers. Its comment says the shuffle happens only on that branch and that after a wrong answer the correct choice stays in slot 0. The other branch fills the answers the same way but never shuffles, so the layout is fixed. The fix is to shuffle there too, in place, the same way, and to update the old comment. I could have moved the shuffle to one shared spot, but the two branches fill the slots separately, so adding the call keeps the change small.

For the test, I open game 3, seed UnityEngine.Random so the run is repeatable, and tap a wrong answer four times. After each tap I record where the correct answer's tapRect is. Then I assert that more than one distinct place appears. With the old code that place would never change.